The chat page keeps handling "scroll chat to end" notifications after it is closed. Each chat page that was ever opened stays subscribed, so closed pages are kept in memory and their handlers still run. Only the chat page the user is looking at should react.

Right now the constructor, after InitializeComponent, adds ChatsViewModel_ScrollChatToEnd to ViewModel.ChatsViewModel.ScrollChatToEnd, and nothing ever removes it. That event is reached through the type name, so it is probably static. If so, it holds a reference to every page instance that was built. Those pages can never be collected, and each new message makes every one of them try to scroll its own list. Unsubscribing in a finalizer or Dispose would not help, because the static reference is exactly what keeps the page alive.

Instead I tie the subscription to visibility. I add the handler in OnAppearing and remove it in OnDisappearing, next to the existing Utility.IsBackground and IsAppeare flags. OnAppearing can fire more than once, for example when the user comes back from a pushed or modal page, and the matching removal in OnDisappearing keeps the handler count at one.

One edge case: while the page is hidden it misses scroll requests, so it probably needs a look whether it should scroll to the latest message when it reappears. A test should open and close the chat page more than once, raise the event, and check that the handler runs exactly once, and only on the visible page.